The machine detail page's action handler has no test covering several of its actions, so nothing holds their behaviour in place. When a service is saved, the startup type arrives as the text the page shows, such as "Automatic (Delayed Start)". It should be stored as the matching type. Text the page does not offer should become Disabled. Only the exact value "true" should turn on wait-for-startup. Powering off should mark the machine Off. The delete-name lookup should report the machine's own name. Delete should leave the machine no longer managed.

The machine detail action page takes an id and an action in the query string. For saveservice it also takes a service id, the service's true name, a new display name, a startup type and a waitforstartup flag. The startup type comes in as the page's human-readable text, not an enum name. That mapping from text to ServiceStartupType is easy to break without anyone noticing. The same goes for how waitforstartup is parsed. I want a test that drives these actions over HTTP, the way the browser does, and then reads the database to see what stuck.

For data, I create a fresh managed, powered-on SSC machine and one OsServiceSetting on it with StartupType Manual. Both get GUID-based names so runs cannot collide. I write them inside a TransactionScope with Suppress so they commit outside any ambient transaction and are visible to the web process. Then I log in and build the base URL once.

The first save sends "Automatic (Delayed Start)", escaped, with waitforstartup=true. I expect the response JSON to carry "text":"renamed". I expect the stored service to be DelayedAuto with WaitForStartup true. The second save sends "Off", which the page never offers, with waitforstartup=True. That pins two edge cases. Unknown text falls to Disabled, and the flag counts only for the exact lowercase "true", so "True" leaves it false. If the handler currently compares without regard to case, or throws on unknown text, this test will show it. The page code then needs a look. I don't assume in advance which way it goes.

Next come dcoff, then getSscAppMachineName with actionType=delete, then delete. I expect "SscAppName" in the reply to equal the machine's own name, since it is the server's own machine. After that, QueryMachine should report PowerStatus Off and ManagedStatus Discovered. I check state only at the end, after all the actions, because I read it through UniversalConnectorServer rather than the web layer. I hold on to the two service reads taken between saves so each save's effect is checked on its own.

The actions leave EventHistory rows aimed at the machine, and cleanup has to cope with that. In finally, inside a suppressed scope, I delete the service and every EventHistory whose TargetId is the machine. Then I remove the machine with DeleteMachine. Filtering the enumeration needs System.Linq, so the file gains that using. I prefer this over the tracked-cleanup list some sibling tests use, because this class does not appear to keep one. A plain try/finally keeps the test self-contained.

The same pass is tightening other action pages that were seen to misbehave. For instance, the VM server detail page's eventinfo case built its serializerData but never wrote it to the response. A sibling test is probably asserting on that output. Whatever this new test turns up in the machine detail handler gets the same treatment: fix the page, not the expectation.